When several cards are selected, the routine that looks for their common parent group checks only the starting group. If that group does not hold every selected leaf, it gives up and returns it anyway. It should keep moving up to the smallest enclosing group that contains all of them, so new cards are created in the right place.

Today, once PGCommun is non-null, the while(!foundAll) loop sets foundAll to true and runs the containment checks. If any selected leaf is missing, it returns PGCommun right away. The loop therefore runs once, and the existing comment even says so. The result is a group that may not contain all the leaves, which defeats the point of looking for a common group. The natural fix is already suggested by the loop's shape: on failure, step PGCommun to its m_Parent and try again.

I cast m_Parent to MthCardGroupBase. If there is no parent, or it is not a group, I stop climbing and return the current PGCommun as the best available fallback. That keeps the old return value in the top-level case and prevents an endless loop. The loop's comment must be updated too. A test should cover leaves spread across sibling subgroups and check that the shared ancestor is returned, not the first subgroup. A second test should check that a top-level group with no parent still comes back without hanging.